The bullet weapon exposes a raw integer field for which layers its rays can hit. It is easy to set by mistake and then bullets silently pass through enemies or surfaces. Bullet rays should always hit whatever the default raycast layers include, with no per-weapon setting.

Right now the NORMAL_BULLET branch of FPS_WeaponEffect casts from the main camera along the spread direction, up to f_Range, filtered by the public int layer_mask. That field starts as Physics.DefaultRaycastLayers, but it is serialized. Any prefab or scene can override it, and as a plain int it is hard to read or edit as a mask. When it is wrong, the switch on m_Hit's layer that picks a damage component never runs for the objects the mask skips. Choosing which things take damage already happens in that switch, so a second filter in front of it adds risk and no control.

I will drop the field and call the Physics.Raycast overload without a mask. It uses the default raycast layers, so weapons that left the field alone behave the same, and objects on Ignore Raycast are still skipped. Anything that still sets or reads layer_mask, such as prefab setup or test scenes, probably needs a look. A test should show that a shot still damages objects on each listed layer and spawns the impact effect.